The test scene builder for EscapeClass starts with the current level's panel already active, which is probably not how the real scene starts. Tests therefore run against an unrealistic state, and some must switch the panel off by hand. The fixture should start like the real game.

Right now Build creates all 26 "Level" children of the canvas and passes i == level as the active flag, so the chosen level's panel is live before the game's opening flow runs. Any logic that should run when the game shows that panel probably runs too early, or on a different timeline than in play. That is why one OpenLevelTests case calls s.panel.SetActive(false) itself before checking the SonRun sequence. I will create every panel inactive and let the game's own code show the right one. Forcing it off in individual tests would leave the other tests on the wrong state.

This likely moves the timing. The panel now appears only after the load flow, so Open's walk-in wait goes from 2.1 to 2.2 seconds. OpenLevelTests' second wait goes from 1.6 to 1.7. CutsceneTests' first wait goes from 2.1 to 3.1, probably because the cut level's sequence now starts later. I will drop the manual SetActive(false) call. The open-level test should check that s.panel is inactive while loadPanel is still showing, and that the level text and buttons appear after the wait.